A numeric range whose lower bound is a parameter and whose upper bound is a literal, or the reverse, is not sent with its bounds in order. Values and parameters are written in separate groups, so the receiver cannot tell which end is which. Mixed ranges must keep lower-then-upper order on the wire.

Right now NumericValueRangeType has two arrays, NumericValue and NumericValueParameter, each marked as unwrapped XmlElement. XmlSerializer writes every item of the first array and then every item of the second. A range built from a parameter lower bound and a literal upper bound therefore comes out with the literal first, and the position that marks it as the lower bound is lost. The builder makes this worse by collecting the two kinds into separate ArrayLists. I plan to replace the two fields with one object[] Items carrying two XmlElement attributes, one keyed by typeof(NumericValueType) and one by typeof(NumericValueParameterType). The serializer then picks the element name from each item's runtime type and keeps the array order. I could keep two arrays and add some order field, but that would still not interleave the elements.

StringValueRange and the date list have the same flaw and get the same fix. The builders have to add both bound kinds to one list in operand order and assign it to Items. Any reader of the old fields probably needs a look as well. A test should serialize a range with a parameter lower bound and a literal upper bound and check that the element order matches.